When starting, stopping or cancelling a recording fails in the PortAudio recording service, the audio stream and the recording buffer stay allocated. The recording flag is already cleared by then, so no later stop or cancel ever frees them. That leaks native audio resources and memory across repeated failures. After any such failure, the service should leave nothing held open.

In the start path's PortAudio exception handler, the code sets _isRecording to false, logs, raises RecordingError and returns false. The stop path's catch logs, raises the error and returns an empty AudioRecordingResult. The cancel path's catch only logs a warning. None of these handlers touches _stream or _audioBuffer. Stop and cancel probably do their normal cleanup only while the recording flag is set, so once a failure clears it, the stream and buffer are stranded. I still need to check exactly where the flag is cleared on the stop and cancel paths.

I'll put the cleanup in one small private helper and call it from all three catch blocks, rather than copying it into each. On the start path I call it before RecordingError fires, so listeners see a service that is already clean. The helper disposes _stream inside its own try/catch, because the stream may be half-opened or already faulted, and a throw from inside the catch block would hide the original error. It then nulls the field. It disposes and nulls _audioBuffer under _lock, since the stream callback probably writes to that buffer under the same lock. Both use null-conditional calls, so a failure that happens before either object exists is harmless. A test should force a failure on start, stop and cancel, then check that the stream and buffer are released and that a later start works.